The build-number incrementer breaks on ordinary header files. If the file uses LF-only (or CR-only) line endings, the whole file is treated as one line, and the define overwrites the entire contents. Build numbers above 32767 also throw instead of incrementing. The tool should bump the define in place for files with any of the usual line-ending styles. It should keep the file's existing line endings intact and handle larger build numbers, so long-running projects don't stall.

Right now the tool locates the define line, takes the text after findString, and parses it with Convert.ToInt16. That caps the value at 32767, and anything past that throws. It then reads the file and splits it only on "\r\n". In an LF-only file that produces a single element. The replacement at findLineIndex then swaps out the whole file for the new define. On rejoin, every line but the last also gets "\r\n" appended, so a file that did split would have its endings forced to CRLF. I'll switch the parse to Convert.ToInt32 to lift the limit. A trailing comment after the number will still throw, and that isn't what I'm fixing here.

For splitting, I'll pass "\r\n", "\n" and "\r" as separators, in that order. That way a CRLF pair counts as one break, which should line the indices up with how ReadLine counts them, the same count that probably produced findLineIndex. When joining, I'll detect the file's own ending: CRLF if present, otherwise CR if present, otherwise LF. Then I'll reuse it, instead of hardcoding CRLF or normalizing. A file with mixed endings will come out uniform, which I accept. Tests should cover LF, CRLF and CR files where only the define line changes and the endings survive. They should also cover a value above 32767 incrementing correctly, and a final line with no terminator staying unterminated.